Melee snowball enemies stop behaving normally once they have walked back to their starting point. Before that, they roam to random spots near home and sit there for a while. Afterwards, they no longer settle and pause at the spots they roam to. They should keep the same roam-and-sit rhythm for as long as they live, however many times they return home.

In EnemyEnemySnowballerAI's update, when the enemy arrives while isMovingToStartingPoint is set, it restores its initial rotation and clears only sitInTheSamespot. The rest of the movement state is left from the trip home, probably the return flag and the sitting timer. So later roams never go back into the sit-and-wait phase. Clearing one more flag by hand would be fragile. I'll call ResetMovementVariables(), which the class probably already uses for this, so the return path leaves the same clean state as any other arrival. EnemyAI has the same branch and needs the same one-line change.

The test should follow behaviour, not internal flags. I place a melee enemy at a home away from the origin and give it a roaming speed, a movement radius and a distance threshold. It needs the animation components it expects. Then I step many small frames. I record that it has gone home once its target equals home and it stands within one unit of it. After that, I count moments where it has been completely still for four seconds, is within a unit of its current target, and is more than a unit from home. Seeing at least one such pause proves it still sits at roamed spots, not just at home.